The dispatcher invokers for the artist service contract copy each parameter out of the inputs array with a redundant double cast. The whole conditional is wrapped in a second cast to the same type, for example (string)(inputs[0] == null ? null : (string)inputs[0]). This is noise that hurts readability and probably triggers redundant-cast analyzer warnings in the project. The auth service invokers have the same pattern. The input-copying code should read cleanly, with one cast per value and no outer cast. Behaviour must stay identical: null still gives null for strings and the type's default for value types.

Each InvokeAsync in these invokers unpacks the object[] inputs into typed locals before calling the target method on the cast instance. That covers GetLettersByGenreGroup, GetRandomSong, GetRandomSongs and GetSimilar on IArtistService. Every local is assigned from a conditional. If the slot is null it yields null (for string) or default(T) (for long, int and bool); otherwise it unboxes or casts the element. The whole conditional is then cast again to the same type. The inner branches already have the target type, so the outer cast has no effect on type or value. It only adds parentheses and clutter.

The fix is to drop the outer cast and keep the conditional and its inner cast exactly as they are. I considered going further: collapsing the string case to inputs[0] as string, or using pattern matching. But `as` changes behaviour when the element has the wrong type. It would give a silent null where the code now throws InvalidCastException. Pattern matching would also change the shape of every invoker. Keeping the conditional with its single explicit cast preserves both the null-to-default mapping and the cast failure on a wrong type, which is the safest minimal edit.

For the value types, the null branch of the conditional is default(long), default(int) or default(bool), not a bare null. Removing the outer cast therefore cannot turn the expression into a nullable type or change overload resolution. For strings, the conditional's type comes from the (string) branch, so null in the other branch is fine. The index of each inputs slot and the order of arguments passed to the service methods stay the same. The invocation and result handling below the copy block are untouched. The same cleanup is needed in the IAuthService invokers (ClientHeartbeat, CheckConnection, TestDbUpload, DownloadUpdate, Login and the rest), so both contracts end up consistent. Whatever produces these invoker files probably needs the same change so the pattern does not come back; that still needs a look.

A test should call each invoker's InvokeAsync with a normal set of inputs and check that the arguments reach the service unchanged. It should also pass null for a value-type slot and check that the method receives 0 or false, and pass null for a string slot and check that it receives null. A mismatched element type should still throw InvalidCastException rather than being coerced. The project must build without new warnings.